Converting plane grid coordinates back to geographic latitude and longitude gives results that are slightly off. The error is systematic and grows with distance from the equator, so points drift away from where they belong, and converting to the grid and back does not return the starting values. The conversion should follow the standard ellipsoid formulas, so that the computed latitude and longitude agree with reference values to survey precision.

The inverse routine first works out MoLL, the length of one degree of meridian arc, from a series in n. Dividing the northing by it gives XAR, and from that it builds the footpoint latitude spFi. It then computes the meridian radius of curvature M and the prime-vertical radius N at spFi, and uses their ratio w in the later correction terms. Two of these formulas are wrong. The rectifying-radius factor for the form a(1−n)(1−n²)(…) needs the coefficients 9/4 on n² and 225/64 on n⁴, but the code uses 2 and 3. M must be a(1−e²)/(1−e² sin²φ)^(3/2), but the code raises the denominator only to the power 1, which makes w too large. With the wrong arc length the footpoint latitude shifts for every point. The wrong exponent then skews the terms that depend on w.

I'll fix both formulas in place rather than swap in a different series. The footpoint series and everything after it are already written for this form. One edge case: at the equator sin(spFi) is zero, so the exponent makes no difference and a test there would not catch it. Tests should use control points at realistic mid latitudes with known geographic coordinates, and also check that a forward and then inverse conversion returns the original coordinates. The forward routine probably has its own arc-length series and still needs a look for the same coefficient mistake.